The level info panel misbehaves in three ways. Pressing Begin only checks that the player has at least one energy, yet it then takes the level's full energy cost, so a player short of energy can still start a costly level. Starting a level does not mark the session as a level (chase) run, so a mode left from an earlier Classic game can carry into it. Drop-item slots hidden for a level with few drops stay hidden when a level with more drops is opened later. Each should behave correctly.

When BeginBtn_Btn is pressed, the handler compares PlayerData.PhysicalNum against 1, yet it later subtracts LevelPassData.Instance.GetConsumeEnergy(curGameLevel). The comment there even admits the mismatch. For any level costing more than one energy, a player can begin with too little. The check should compare against the same GetConsumeEnergy value that is later charged, so the gate and the deduction cannot drift apart. The same press copies the player data, deducts energy, resets PerfectAttackCount and writes the data back, but never sets curGameMode. The Classic button in the main menu sets GameMode.Classic, so after a classic game the level run probably inherits Classic. I'll set curGameMode to EnumDataDef.GameMode.Chase on tempPlayerData before it is assigned back to DataCenter.Instance.PlayerData. Then the mode is in place before BeginBtnEffect_Function runs after its one-second delay.

The drop display hides unused slots through their parent, m_lDropItemTrans[i].parent, but for a filled slot it only turns on the slot itself. The panel is reused, so a slot whose parent was hidden for one level stays hidden when a level with more drops needs it. Filled slots should turn the parent on, matching how they are hidden, and the comment should say so. The guard that skips the whole loop when there are more drops than slots is a separate matter, and I'm not touching it here.

A test should open a level costing more than the player's energy and expect the shortage tip with no energy taken. It should also start a level after a Classic game and expect curGameMode to be Chase. Finally, it should view a level with fewer drops, then one with more, and expect every needed slot's parent to be active.